Loading a sub-app's release info crashes with an index-out-of-range error when a line such as "authorname:", "releasedata:" or "releaseid:" has nothing after the colon. An empty value should be read as an empty string, so an incomplete release file still loads.

In SubAppReleaseInfo, each line that starts with one of the known prefixes gets split on that prefix using StringSplitOptions.RemoveEmptyEntries, and the code then reads aa[0]. When the line is just the prefix, like "releaseid:" with nothing after it, both pieces are empty and get removed. That leaves an empty array, so aa[0] throws. The same pattern appears three times, for authorname, releasedate and releaseid.

The smallest fix is to check aa.Length before indexing and fall back to string.Empty. I could drop RemoveEmptyEntries instead, but that would also change what happens when the prefix shows up again later in the value, so I'll keep the split as it is and only guard the index. I'm keeping the existing "releasedata:" spelling, because release files probably already use it. A test should feed in bare-prefix lines for all three fields and check that each one becomes an empty string with no exception. It should also confirm that a normal "authorname:Bob" still gives "Bob".